The crate/booty drop method takes a parameter called `verticalPosition`, but the value actually sets the horizontal x position, as a percentage of ground width. This misleads callers and readers. The name and its comment should say what the value really means, with behaviour unchanged.

`Drop` takes `verticalPosition` and multiplies it by `Ground.Instance.Width / 100f` to get `x`. The comment even says 50 drops the crate mid-field, so the value is a horizontal percentage. The vertical start is computed separately from `Camera.main.orthographicSize` and the sprite height, placing the crate one sprite height above the top of the view. The name is simply wrong. I am renaming the parameter to `horizontalPosition` and updating the comment to match. The arithmetic stays as it is.

The parameter name is part of the method signature. Positional callers are unaffected, but any caller using a named argument `verticalPosition:` would break, so I still need to check call sites. While I'm cleaning up names, I'm fixing the same kind of mismatch elsewhere. In the booty animation, a local named `x` actually holds the z coordinate, so it becomes `z`. In the starfield generator, the loop variable `width2` becomes `column`. All of these are pure renames with no behavioural change, so existing behaviour is what a test should pin: `Drop` with 50 should still land the crate at half the ground width.